In the Google Calendar timeline, every call that fetches events, the calendar list or the color table builds a new CalendarService and never releases it. Events are refreshed regularly, so these service objects and whatever they hold pile up over the life of the client. Each service should be released once the call that used it has finished, with no change to what the calls return.

At present GetCalendarServiceAsync runs authorization, which after the first sign-in is answered from the token store. It then returns a new CalendarService built from a BaseClientService.Initializer. Three callers use it: the event fetch, GetCalendarList and LoadColors. Each keeps the service in a local and drops it when it returns, so nothing ever disposes it. CalendarService is disposable and probably owns an HTTP client, so leaking one per refresh is wasteful. The simplest fix is a using declaration on the local in each caller. Each service lives only for one awaited Google API call, so disposing it at the end of the method is correct. I'll add a note on GetCalendarServiceAsync that the caller disposes the result. Caching one service per timeline key is the other option the code suggests. I'm not taking it because the credential may change when someone reauthorizes, and that would need invalidation logic.

One edge case is the event fetch. It may call LoadColors first, which builds and disposes its own service before the fetch creates another. That ordering is fine. Every await completes before the using scope ends, so no call runs against a disposed service. A test should check that each public call still returns data and that a second call afterwards also works.